Gradient brush strings written with a comma as the decimal mark, such as an offset of "0,5", come out wrong: the stop lands far outside the 0 to 1 range instead of at the middle. Offsets should read the same whether written with a dot or a comma, so that themes made on comma-decimal systems render correctly. Separately, the battery indicator should report "charging" whenever Windows says the battery is charging, even when the charge level is also being reported.

The gradient branch splits the input on colons and parses offsets at parts 1, 3, 5 and 7 with double.Parse using styles and cultures. In the sibling converter these are AllowDecimalPoint | AllowThousands with en-US, and here they are probably the same. Under en-US the comma is a thousands separator, and AllowThousands lets it through, so "0,5" quietly parses as 5 instead of throwing. That is why comma-decimal offsets give broken stops instead of an error. The simplest fix is to turn each comma in an offset into a dot before parsing and leave styles and cultures as they are. Gradient offsets are small fractions, so losing real thousands grouping costs nothing. A string like "0,5,1" becomes "0.5.1" and will still throw, which is acceptable. The sibling converter that parses the same nine-part format needs the identical change so the two stay consistent.

The battery check compares BatteryChargeStatus to Charging with ==. BatteryChargeStatus is a flags enum, so while charging Windows often reports Charging together with a level flag such as High or Low. Then the equality fails and sc_battery_status never becomes "2". Testing with HasFlag(Charging) fixes this. The outer check on powerlinestatus being Online stays as it is.

Tests should cover these cases: "0,5" and "0.5" both give an offset of 0.5. Fewer than nine parts still throws. A power status of Charging combined with High, while online, yields "2".